When saving a bitmap, if the width or height field isn't a valid number, the error just says that width and height must both be numbers. The user can't tell which field is wrong. Each field should get its own message naming the one that failed.

Right now bnSave_Click parses tInputWidth and tInputHeight with UInt32.TryParse inside a single condition. If either fails, it shows one shared message, "Breite und Höhe müssen Zahlen sein", and returns. The short-circuit `||` means the height is never even checked once the width fails. Either way the user learns nothing about which input is at fault. The simplest fix is to split the condition into two checks. Each check shows its own ErrorMsg with the same "Bitmap speichern" caption and returns early. Width is still checked first, so if both fields are bad, only the width error shows. That seems acceptable: after fixing it, the user gets the height message on the next try.

Because TryParse targets UInt32, negative values and values too large for it fail too. The "keine Zahl" wording is a bit loose for those cases, but it matches what the old message implied. The pixel-row parsing after these checks doesn't change. A test would have to drive each invalid field on its own and assert the matching message. That's hard to do through a WPF click handler, so it probably needs manual checking. Separately, the unused `using CreateBitmap;` in the middleware tests is redundant inside the CreateBitmap.Tests namespace and can go.